Battles never resolve correctly. Units stay on the field and keep being targeted after their health hits zero, and a king's fall never ends the battle. Death and aliveness should be judged from a unit's live health, not its starting stats, so that fights end properly.

Right now removeDeadHero and the target-keeping loop check getPoint(1), which is the base HP stat. beAttack reduces currentPoint[1], clamping it at 0, so the value being checked never drops and a dead unit is never removed. The same mistake turns up elsewhere. The king check in the validation code compares getPoint(PointIndex.HP) with 0. Movement and ally selection in the unit class use getPoint(1). beAttack builds its damage from the attacker's base stat 4 or stat 3. All of these should read getCurrentPoint instead. The range check should stay on getPoint(7), because range is a fixed stat.

I could call alive() here, but that would mean checking how it is defined. Calling getCurrentPoint(1) ≤ 0 keeps the same comparisons as today, and any unit already at exactly 0 still counts as dead. A test should deploy units, step the battle, and assert three things: a removal action appears, the hit log shows hp reaching 0, and validate reports LEFT_WIN with BlockEnd equal to CurrentBlock.